Policy time values currently carry the date they were created on, so the same time of day built on different days compares unequal, and adding hours across midnight produces a "later" value. Time comparisons in rules should depend only on time of day.

Right now the public `Time(int hour, int minutes, int seconds)` constructor stamps `DateTime.Now`'s date onto the value. The private `Time(DateTime)` constructor keeps whatever date it is given. So `operator +` with a `TimeSpan` can roll onto the next day and still outrank earlier-looking times. That means "23:00:00" plus two hours is not less than "02:00:00". Subtraction also mixes in date differences. The root cause is that the date is stored at all and varies by when the value is made.

I'll pin every value to a single fixed reference date. The public constructor uses that date directly. The private constructor keeps only `dt.TimeOfDay` added to the reference date, so `+` wraps at midnight and `-` becomes a pure time-of-day difference. I'd rather normalise at construction than patch each comparison operator, because everything built on `dt` then stays consistent. The doc comment and the inline comments on `+` and `-` need updating to match. A rule test should check that 23:00 plus two hours compares below 02:00, which would fail under the old behaviour.